Two faults need fixing here. When no file list is available, the branch that checks for "class.ocl" throws instead of being skipped. The upward search through owning classes keeps climbing after a link is found, so a nearer match can be passed over or replaced. Both should behave predictably.

In the first spot, the else-if calls files.Contains("class.ocl") without checking files, so a null collection throws before the XML handling is even considered. A null check in that same condition is the smallest fix. With no files, the branch is skipped just as it is when the file is missing from the list. I don't want to move the check earlier, because that would change which branches run in the other cases.

In the second spot, the search walks up item.Owner while the owner is a Class. The only exit is that non-class break or item going null. So once _view gets set partway through, the loop keeps going. An outer owner's result can then overwrite the closer one, or the walk just does extra work. Adding _view == null to the while condition stops it at the first hit. That matches the condition that guards the whole block, and the comment needs updating to say so. Tests should cover a null file list, and a nested class where both an inner and an outer owner could give a view, checking that the inner one wins. item.Owner being null is still not guarded here, and that probably needs a separate look.